The endless-run revive screen shows a price that differs from what the game actually charges. The displayed cost uses a base of 10 while the charge uses 30. On top of that, a player whose coins exactly equal the price is refused. The screen should show the real price, and an exact balance should be enough to revive. The camera-follow wait also needs to use the character's renamed stopped state.

Right now the continue screen sets coinsRevive to 10 + points / 10. UseMedal, however, checks and deducts 30 + points / 10, so the player is quoted a lower price than the one taken. The check in UseMedal is a strict greater-than, so at 250 points a balance of exactly 55 coins is rejected even though it covers the cost. The fix is to make the displayed formula match the charge, not the reverse, because 30 + points / 10 is the value actually deducted. I'll also relax the check to greater-or-equal. Since totalCoins then never goes below zero, the exact-balance case should leave it at 0.

CameraControll waits in a loop while the character's state is CharacterEndless.CharacterState.idle. That enum has been renamed elsewhere, so the loop now has to wait on CharacterEndless.State.Stoped. Tests should pin down three things: the coinsRevive text equals 30 + points / 10, a balance equal to the price revives the player, and the runner starts in Stoped.